After Freda opens an EPUB, reads its table of contents or loads a chapter, the book file and the extracted TOC file stay open in the process. Repeated chapter reads add more open handles. Once a read finishes, the book should no longer be held open, so the file can be moved, replaced or deleted, and handles do not pile up over a long session.

In LoadNcxFromFile, a BinaryReader wraps the file stream and reads the whole NCX into a byte array. The method then returns without closing either of them, and its summary even notes that the stream is not closed. The EPUB path is the same. It calls ZipFile.Read on the local file and walks the entries to find the NCX, and a comment says the ZipFile is not disposed. The chapter loader and the OPF and metadata readers in the other files follow the same pattern. The result is that each of these reads leaves a descriptor on the EPUB open.

I'll close the reader once the bytes are in memory. BinaryReader.Close also closes the stream under it. I'll dispose the ZipFile after the entry loop and before the data goes to LoadNcxFromByteArray, since the parsing only needs the byte array. I'll also drop the two comments about leaving the stream and the ZipFile open. The chapter loader returns false early when no entry matches, so that path needs its own dispose. If an exception is thrown before these calls, the handle still stays open. A using block would cover that case, so those paths still need a look. The test should load a chapter again and then check /proc/self/fd to confirm the EPUB is no longer open.